Several spots in the component manager carry small syntactic noise: a stray empty statement after a logging call and needless parentheses around an expression. Clean these up, together with similar leftovers in neighbouring classes, so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

In the timing helper, the debug log line ends with a doubled semicolon. The extra one is an empty statement that does nothing but looks like a mistake. In the timer's Total method, DateTime.Now is wrapped in parentheses before Subtract is called on it. Neither affects behaviour: the message is still formatted with the invariant culture and logged at Debug level only when displayTimingInformation is set, and Total still returns the whole milliseconds since first. I only drop the extra semicolon and the parentheses, and I leave the logic alone.

The same kind of tidy-up applies in related classes. There I remove redundant parentheses around the Clone call, inline temporaries that are used once, and pass the out parameter straight into QueryInterface. There are no edge cases, because nothing observable changes. A test only needs to confirm that the project still builds cleanly and that Total still reports elapsed milliseconds.